When some sequence names cannot be read, the collected list ends up wrong. A good name is blanked while the failed slot stays, and the count can disagree with the entries actually filled. Also, once a sequence reaches 100% progress, its view stays attached to the sequence-state item. Sequence lists should contain only valid names, and finished sequences should release their state view.

When a name lookup fails inside the collection loop, the code decrements `intIteram` first and then clears `arrSequenceNames[intIteram]`. That erases the previous, valid name and leaves the slot that just failed holding whatever the call wrote. The first lookup also clears its slot on failure without stepping the index back, so the next pre-increment skips a position. The fix is to clear the failing slot first and then decrement, in both places, so the index always points at the last good entry. There is also a path where the inner condition fails and the loop simply moves on, leaving `intSequenceCount` at its original value. In that branch I want to set the count to `intIteram + 1` and set `blnAdjustUsed`, so the count matches the entries actually filled. A test should have one lookup in the middle fail and check that the names on either side survive and the count matches.

In the progress section, the view is registered once, and `blnSeqStateRegistered` probably tracks that. Nothing ever unregisters it. When progress reaches 100 or more while registered, I'll look up the handle for the "&&Sequence_State&&" item. I'll call `fncUnRegisterViewAtAppletItem` only if `GetItemHandle` succeeds, and clear the flag in either case so a later run can register again.